OAEP with a label only round-trips when the label starts at offset 0 of its buffer. If encryption gets the label at a nonzero offset and decryption gets the same label at offset 0, decryption fails for SHA-1, MD5 and MD2. SHA-224 also fails when the label is empty. Callers who pass labels as slices of larger buffers need this to work for every supported hash algorithm.

In the RSA unit, the switch that hashes the OAEP label does not use StartIndex for the SHA-1 (28929), MD5 (28930) and MD2 (28931) cases. It hashes the first Count bytes of Buffer, so a label at an offset produces a different digest than the same label at offset 0, and the two sides disagree. The SHA-224 (28935) case does pass StartIndex, but it only sets h when Count is greater than 0. With no else branch, an empty label leaves h without a digest, while the SHA-1 case has an else for that situation. The MD5 and MD2 hashers appear to take only a buffer and a length. Rather than add offset overloads to them, I copy out the slice with CloneBuffer and hash the copy. For SHA-224 with an empty label, I hash EmptyBuffer.

The test is a theory over hash ids and labels. It encrypts with the label placed after three junk bytes at offset 3, then decrypts with the plain label at offset 0, and checks that the recovered bytes equal the message. The empty-label rows cover the SHA-1, MD5 and SHA-224 empty paths. The 28933 row probably exercises a branch that already honours the offset, so it acts as a guard against regressions.